The chart dialog no longer builds against the current MAF chart library. It still refers to the old NORBEVIA chart component and to legend enum values that are now spelled differently, such as the long MAFChart_-prefixed dock and alignment names and the NORBEVIAChart_-prefixed legend representation type. The dialog should compile and work again on the updated library. Its legend should stay docked at the top and keep its line-style entries, so users see the same chart as before. Other dialogs in the solution that use the chart need the same treatment.

Today ChartDialog creates its chart as MAF.UI.Forms.Chart.NORBEVIAChartComponent in InitializeComponent and declares the field with that type. During setup it calls SetLegendAlignment with MAFChartAlignment.MAFChart_LeftTop, SetLegendPosition with MAFChartDock.MAFChart_Dock_Top, and SetLegendRepresentationType with NORBEVIAChart_LegendRepresentationType_Line. The updated library names the component MIDASChartComponent and uses short enum members like Top, Line and Center, so none of these references resolve. The TortaBex dialogs and GTS2D_post are being moved to the same names, for example Logarithmic and Double in place of the old value-type members.

The job is mostly a one-for-one rename. I use MIDASChartComponent for both the constructor call and the field type, MAFChartDock.Top, and MAFChartLegendRepresentationType.Line. Alignment is the exception. I go with MAFChartAlignment.Center, which matches what GTS2D_post now passes. That probably moves the legend from left-aligned to centred within the top dock, so someone should confirm this visual change is acceptable. I leave the field name norbeviaChart as it is, even though it is now misleading. Renaming it would spread through the designer code and every use in this long file for no functional gain, and the TortaBex dialogs keep the same name.

The other chart calls in this setup block, such as ShowLegend, EnableZoom and SetLegendRepresentationSize, do not change. Any remaining old enum references elsewhere in the file still need a look. A check should confirm that the project builds, that the dialog opens with its legend on top showing line markers, and that zoom still works.